In the OCR symbology settings dialog, unsaved edits are easy to lose. When the dialog regains focus, for example after a message box or switching windows, the fields are reloaded from the device and whatever the user typed is overwritten. If applying the settings fails, the dialog then treats the edits as saved and disables Apply, even though the device never received them. When closing with pending changes, answering Yes to save still closes the dialog even if the save fails. Edits should survive refocus and stay pending after a failed write, and a failed save-on-close should keep the dialog open.

Today `OnActivated` runs on every activation, not just the first, and calls `ReadOcrSettings(true)` each time, so any refocus throws away what is in the text boxes. The initial read only needs to happen once. The simplest fix is for the handler to unsubscribe itself from `Activated` on its first run. A separate "loaded" flag would also work, but that adds state for no benefit. One consequence is that a failed first read is not retried on later activations. The status box still shows what happened, so I accept that.

In `OnApplySettings`, `symOCR.ocrMode`, `template`, `groupG`, `groupH` and `checkChar` are all overwritten before `WriteConfig` runs, because building the mask depends on comparing against them. If the write throws, the catch block only sets the status text. `ItemsChanged` then compares the boxes against values that now match them, so it reports no change. I would rather not restructure the mask-building onto copies. Instead I capture the mode and the four strings before the comparisons and restore them in the catch. The mask is reset to `SYM_BITMASK_NONE` at the top of each apply, so a retry recomputes it correctly. This follows the same save-and-restore approach the flags dialog is getting around its own failed writes.

In the closing handler, the Yes branch calls `OnApplySettings` and then lets the close go ahead. With the restore in place, `ItemsChanged()` is a reliable signal: it is false after a successful write and true after a failed one. So I set `e.Cancel` from it, and the dialog stays open with the failure in the status box. The No branch and the unchanged case are not affected.

Tests should pin down three things. First, an edit made before a focus change is still part of the next write. The OCR test's expected write log probably changes accordingly, since its mask and fields would now include the earlier edit. Second, a failed write leaves `ItemsChanged` true. Third, a failed save on close cancels the close.